When a player joins a co-op boss raid, the first join from the server can arrive before the raid's battle mode has subscribed to player-join events. The join handler then throws instead of finishing. The join should complete quietly in that case. The mode picks up the joiner list itself once its battle starts.

Today the join handler in CoopBossSocket sets isJoined and clears and rebuilds the joiners map from the server's battle_user_list, keyed by name. If no list comes back, it builds a single joiner from the running game's player name and pet. In both cases it then calls onPlayerJoin.Invoke directly. On the raid's first join nothing has subscribed yet, because the mode only starts listening when its battle begins. So onPlayerJoin is null and the invoke throws a null reference. The joiners map is already rebuilt by then, but anything after the invoke in that method does not run.

I'll make both call sites use a null-conditional invoke, and add to the existing comment that the first join precedes the mode's listener, which takes joinNode when its battle starts. The alternative is to queue the event until someone subscribes. That duplicates state the mode already reads from joinNode, so it isn't worth it. I'll leave the repeated-name rule alone, where the last pet wins. I still need to confirm that the mode really does read joinNode on battle start. A test should join with no listener attached on both the server-list and local-player paths, and check that no exception is thrown and that joiners is filled.